The print-header code does not build once strict type checking is on. The title-shrinking loop and the page-number font each pass a Double font size where the Font constructor expects a Single. We want these statements to compile under strict checking and still print exactly as they do now: same title size and same page-number size.

In the title loop, prin.PFont.Size is a Single, but multiplying it by the literal 0.8 gives a Double. The Drawing.Font constructor takes a Single size, so this only compiles through an implicit narrowing conversion, which strict mode rejects. The page-number font has the same problem: gintIFontSize * prin.PMRacio * 0.5 ends up Double because of the 0.5 literal. The other prin2 pieces are getting the same kind of fix, with CSng around the whole shrunken size and CType to FontStyle on the combined style bits. So I'm handling these two calls the same way rather than inventing a different style.

I could write 0.8F in the loop instead. That works there, but the page-number expression also depends on PMRacio's type, which I'd still need to check. An explicit CSng around each whole expression is uniform, matches the sibling edit, and leaves the arithmetic untouched. It only rounds the final value to Single, which the old implicit conversion already did. As a result, the loop condition, the 0.8-of-width stop test, the empty-title case that skips the loop, and the value saved to gHEADFontSize should all stay as they are. A test should confirm the project builds under strict checking. It should also check that, for a sample title and page width, the final title font size and the page-number size match the values from before the change.